The visual editor cannot yet do its basic editing through the element interfaces. It has no way to ask an element to bring itself up to date after its geometry changes or after the target's allowances change. The user cannot resize an element by dragging its corner. Property edits cannot be written into an element in a way that can be undone. An undone delete cannot put an element back at its old place in the list. The device's constraints cannot reach an element. The interfaces should cover all of this so the editor works through them alone.

Today an element exposes little beyond its ElementName. The list offers only Add, which appends. The update flags know only NestedSymbolChanged (1) and UpdateTextlist (2). The interface with sub-elements gives InputEvents and GetSubElements and nothing about what the target allows. So the editor has no contract for refreshing an element, moving a modify point, applying property values, or placing an element at a given index. Each of these is something the editor must do for dragging, the property view and undo.

I am extending the existing interfaces rather than casting to concrete element classes. The editor already works against these interfaces, and every element kind must answer the same calls. Update takes the flags enum, so I add GeometryChange (4) and ExternTargetProps (8) as separate bits that can be combined with the existing ones. ModifyPoint carries the point number (4 being a rectangle's bottom-right corner), the from, to and start positions, and the action, so the element can recompute itself without editor state. PropertiesChanged writes one value per node and returns the values that undo would write back. That makes undo a second call with the returned list. UpdateChanges then lets the element take over what was written. SetTargetConstraints accepts null to mean no constraints.

Insert takes an index where the count appends, which makes it the counterpart of a delete. The list implementation rejects a null element with ArgumentNullException and otherwise inserts into its inner list. Every other implementer of these interfaces probably needs the new members too, and I still need to check them all. Tests should pin three things. Insert at the count should behave like Add, and Insert at 0 should put the element first. A PropertiesChanged followed by a second call with its returned values should restore the nodes. The new flag values should not overlap the old ones.